The 健保組合, 基金団体 and 体系グループ menu entries always open their registration screens empty, ready for a new record. None of the three has a list screen, so a record that has already been saved cannot be reopened from the menu to check or correct it. The only way in is to start a new one.

When one of these entries is chosen, the user should be able to pick either "new" or one of the saved records, shown by code and name. The chosen record should then open in edit mode. If the user just closes the choice, the screen should open as new, the same as today.

Right now, entries 202, 203 and 305 each pass a synchronous lambda that casts the built control and calls its show method with a fixed "new" mode. For 202 that is ShowDetail with DisplayType.Add, for 203 it is ShowDetail with DisplayType.Entry, and for 305 it is ShowPayrollSystemDetail with NSA001.View.DisplayType.New. The model carries only CustomerId, plus 事業所SEQ from UserSetting.SelectedJgy for 305. No SEQ ever reaches the screen, so edit mode can't be reached from the menu. The value returned by the show call is also dropped rather than awaited. The cause is simple: these screens expect a caller to hand them a chosen record, and in this menu nothing does.

Building a list screen for each of the three would be much more work than the need calls for. The data layer already has list queries I can reuse: KenpoUnionMstController.SearchList, KikinOrgMstController.SearchList, and KyItemTaikeiController.GetPayrollSystemList. Each returns a DataTable holding a code column, a name column and a SEQ column. So I'll add one small modal form to the menu project. It shows "新規" first and then one "code  name" line per row. It returns the chosen row's SEQ, or null when the user picks new. OK comes from double-click, Enter through the accept button, or an "開く" button. Any other close, or leaving "新規" selected, counts as new. A single static Choose that takes the table and the three column names covers all three screens.

Each entry's delegate becomes async. It awaits the list query, asks for a choice, then awaits the show call with the mode set from the result. A null SEQ keeps each screen's existing new-mode value: Add for 202, Entry for 203, New for 305. I must not make these uniform. A real SEQ means Edit, with the SEQ put into the model (健保組合SEQ, 基金団体SEQ, 体系グループSEQ). For 305 I reuse the same CloseTaikeiModel both as the query key and as the screen's input, so the list is scoped to the selected office and the SEQ is set on that same model. MenuEntry's delegate probably has to accept a Task-returning function, and the host has to await it. I need to check that before relying on it.

Edge cases. With no saved records, the list holds only "新規" and behaves as before apart from one extra dialog. Closing the dialog must never block the screen from opening, because it falls back to new. The dialog is parented to the screen's form via FindForm. Because the SEQ is read from the row at the selected index minus one, the displayed lines must stay in the table's row order.

Other code is affected too. The existing test that opens every menu entry has a background closer that dismisses message dialogs. It now also has to close any visible choice form, or 202, 203 and 305 would hang waiting on it. Closing the form also keeps that test's expectations the same, because closing means new.

A new test should seed one 健保組合, one 基金団体 and one 体系グループ for the office, along with their rate rows where the screens need them. It should answer the choice by selecting index 1, then open 202, 203 and 305 in turn. It should check that each list reads "新規|04  北健保", "新規|05  北基金" and "新規|06  日給者". It should check that the opened screens are in Edit mode, with the title "04 北健保" or "05 北基金", or the code "06" in txtPayrollSystemCode. Finally, it should check that no errors were raised.